The VMware backup view in the console does not show the right data. The top-level nodes come from the Exchange history folder, so VM hosts are missing. Version entries are not built from the history folder that was resolved for each machine. Every version shows its encrypted and compressed flags swapped. Hosts should come from the VM history folder, each machine's versions should come from its own history folder, and the flags should match what is stored. Users rely on this view to pick restore points, so wrong or missing hosts and swapped flags are misleading.

`BackupSourceBase` has several faults that together break VMware browsing. `EnumerateRootFolders` resolves `HistoryPathHelper.ExchangeFolderName`, so its children are Exchange folders and not hosts. `EnumerateFiles` builds each machine's history path from `backup.Id.Label`, but the path should be keyed by the parent folder's label. `EnumerateEntries` checks and enumerates `a.DisplayName`. That is a display name, not the history folder that `EnumerateFiles` stored in `CloudItem`. It then copies `IsCompressed` into `IsEncrypted` and `IsEncrypted` into `IsCompressed`. The same swap, and the same `a.Id.Label` keying, appear in `DatabaseBackupSource.EnumerateEntries`. I am fixing both sources together so the cloud path and the database path agree.

The fix is narrow. The root lookup switches to `VMFolderName`, which matches the doc comment that says the children of that folder are the hosts. The file path is built from `backup.Folder.Label` and the machine label. Entries read from `a.CloudItem`. The version constructor takes `a.Database` instead of `a.Id.Database`. The folder objects returned by `GetFolders` are read through `BackupItem` to get `Label`, probably because the element type does not expose it directly. I keep the existing null handling. If the VM folder is absent, the root sequence is empty. If `FindFolderByPath` returns null, `CloudItem` stays null and the node yields no entries. I don't want to replace that with exceptions, because consumers rely on empty sequences.

Other callers need to line up with this. `VMwareHostNode` now holds a `BackupFileNode` and reads `Folder.Label` for the source host name and `Versions` for the list. `DatabaseBackupSource` moves to the named database accessor methods. `ConsoleActions` moves from `Context` to `Database`. The rest of those files still needs a look to confirm that nothing reads the old `Id.Label` or `DisplayName` shape.

Tests should cover the following:
- A history tree whose VM folder has two host folders yields exactly those two roots.
- A missing VM folder yields none.
- A machine whose built path does not resolve yields no entries.
- The child whose label equals the backup root name is skipped as the version container, using an ordinal comparison.
- For versions that are encrypted but not compressed, and the reverse, the flags come through unswapped on both the cloud source and the database source.
- `Size` reports the compressed byte count.